National validation rules for percent and cash checks, domain item checks and the Gzw 2013 decimal checks quietly skip facts. The element lookup converts fact names like "cas:Rate" to "cas_Rate", but the element dictionary is keyed "prefix:name". Facts should be found and validated.

This rule loads eleKeyDic through NationalValidationCommon.LoadELmKeyDic and then looks up each fact with fact.Name.Replace(":", "_"). The comment says fact names are looked up with ':' replaced by '_'. The dictionary now holds element keys in "prefix:name" form, the same form as fact names, so the converted name never matches. TryGetValue fails, and the cash/percent check is skipped for every fact. I could make the dictionary use underscores again. But the key is already the natural element key, and fact names arrive in that same form, so the simpler fix is to look up fact.Name directly and drop the replacement.

The same replacement pattern is in the other national rules and the Gzw 2013 rule, and all need the same fix. Their comments should also be corrected. A test should build an instance with a "prefix:name" fact whose value carries a '%' or a bad type, run the rule, and assert that a message is produced rather than nothing.